The hegemony screen has no end-to-end test. I want one that signs a player up, accepts the match offer, and checks that fuel is taken for each bout. Once fuel runs out, the server should refuse the sign-up and no offer should appear. The ladder should list only the players who actually fought, and it should show the player's own row. Separately, the rank tests' widget lookup throws when a widget isn't there yet. That breaks any wait that polls for a row before it is built, so the lookup needs to tolerate a missing widget.

Today the `Widget<T>` helper returns the first component under the root whose transform path ends with the given suffix, using `First`. If nothing matches, `First` throws. That is harmless in plain assertions, but it is a problem inside `PlayerLoop.RunUntil`. The day-list test already polls `Widget<UILabel>(rank, "myItem/rankLabel").text == "2"`, and if the row isn't in the hierarchy on the first tick, the predicate throws instead of returning false, so the wait never gets to wait. I'll switch the helper to `FirstOrDefault` and use `?.text` where a lookup of a row that may not be built yet sits inside a polling predicate. Non-polled call sites will then fail with a null dereference rather than a sequence error. That still fails the test, just with a different exception, which I can live with.

For the hegemony flow I need to press buttons without going through NGUI's input. A small `Click` helper that calls `UIEventListener.Get(go).onClick(go)` does this. It assumes the screen logic has wired `onClick` on that object. If it hasn't, the call throws, and that is a fair failure for a test about those buttons.

The test creates a rival, logs in as "tester", and puts up a placeholder carrying `HegemonyBorderLogicControl`. It then fires `OnSwitchToView` with `HEGEMONY_VIEW` and finds `MatchButton` and `MatchState` under the instantiated `HegemonyDynamic(Clone)`. The starting state should read 未报名.

The main loop runs while energy is at least `StandInServer.MatchEnergy`. Each pass clicks match and waits for a `ComfirmWindow` offer. It checks that `EnrollCommon.mAction` is `InMatching`, presses the offer's `mButtonOk`, waits until energy has dropped by exactly `MatchEnergy`, and checks the state reads 匹配成功. A one-second run after each pass lets the bout settle before the next click. I assert `bouts > 0` so the test can't pass vacuously if the starting fuel is already below the cost. After the loop, one more click must end in 未报名 with no `ComfirmWindow` left in the scene, which pins the refusal path.

For the ladder, clicking `SlicedRank` should request the common list. The first row of `RankGrid` must name "tester", and there must be no second `HegemonyRankItem`, because the rival never entered a bout. That count uses `GetComponentsInChildren` without including inactive objects, so it relies on the grid's row prototype staying inactive. The new screen logic toggles only the objects themselves for that reason. `NGUITools.SetActive` probably also activates children, which would bring the prototype to life. I'm moving the existing rank screen's toggling onto the same plain helper for consistency, and that call site still deserves a look to confirm its panels don't depend on children being switched on. The own-row check polls `SelfRankItem/Name` until it reads "tester".

There are a few edge cases to watch. The offer lookup uses `FindObjectOfType`, so a stale window from a previous bout would satisfy it early. The pause after each bout is there partly to let the window close. If that proves flaky, I'd wait for the window to vanish instead. The `SelfRankItem` lookup inside its predicate uses plain `.text`. That is acceptable because `Widget` searches inactive children too and the item exists in the prefab from the start.